An administrator can save a System query, which covers the server's live work no matter who holds it, but summarising that query by priority does not give the server-wide picture. Both ways of asking for the summary should work: the plain summary and the one with a merged filter override. Each should count the live activities by priority without narrowing them to any resource, and should return an empty summary when there is no live work. Administrators rely on this to see how the whole workload splits by priority, not only their own share of it.

The QueryType enumeration gives CaseWorkType its own value, 6, separate from System. My working theory is that the activity summary code already knows how to build a server-wide count for the case work type, and treats any other type, System included, as a query scoped to the caller. That would put a resource restriction into the grouped SQL against LIVE_ACTIVITY. I still need to confirm this in the summary paths behind GetActivitiesSummaryWithQuery and GetActivitiesSummaryWithQueryAndMergedFilter. Whatever the exact branch, a System query does not reach the unrestricted priority count.

One option is to find every switch or comparison that singles out CaseWorkType and add System next to it. I would rather make CaseWorkType an alias of System in the enum, so the two names share one value. Then every place that already does the right thing for CaseWorkType does it for System, and no branch can be missed. The catch is that any switch with case labels for both names would now have duplicate labels and fail to compile, so I need to search for those. Code that turns a value back into a name also becomes ambiguous, because either name may come back. It needs a look too, and so does anything stored or sent that still carries the number 6, because that value no longer exists. The EnumMember attributes stay as they are, but I should check how the serialiser treats two members with the same value.

The test should go through the real services. It adds the users and logs on as the administrator. It creates a default query named "All Orders work" of type System on the default category, owned by the administrator, and saves it through QueryService.AddQuery. It then asks ActivityService for the priority summary twice: once plain, and once with an empty JobActivityFilterOverride as the merged filter. The command hook records every command text that selects FROM LIVE_ACTIVITY and returns null, so there is no live work. Each summary should therefore report "0 groups of 0", built from its QueryResults count and TotalCount.

The test also needs to pin down the SQL itself. Exactly two recorded commands should contain the select of LIVE_ACTIVITY.PRIORITY together with COUNT(LIVE_ACTIVITY.PRIORITY) without mentioning RESOURCE_ID. That is what proves the summary ignores who holds the work, rather than only proving it returns empty. The test file needs a using for the activities model namespace, so that ActivityField, ActivityStandardField and JobActivityFilterOverride resolve.